When the parameter table has a row with an empty FieldName, or a row for which no editor can be created, every field after that row gets no control. The form then comes up incomplete. Only the bad row should be skipped, and the rest of the fields should still appear.

The loop over the rows of dtParm builds one control per field. Two guards inside it call return: one when the trimmed FieldName is empty, and one when WinFunction.CreateNewEditor gives back a null editor. Because of that, a single blank or unsupported row ends the whole method, and every row after it is dropped without any notice. The existing comments say this plainly, so it reads like a shortcut rather than a deliberate design.

The fix is to use continue in both places so that only the offending row is skipped. I am not filtering the table up front, because CreateNewEditor is the only place that knows whether an editor can be built. Anything after the loop will now run even when there are bad rows, and it probably needs a look to be sure it copes with a partial set of controls. A test should put a blank FieldName row and an unsupported editor row in the middle of the table, then assert that the fields after them still get controls.